Calling TransactionManager.cleanAllOpenTransactions when more than one document has an open transaction does not reliably roll everything back. It should undo the pending work in every document, leave none of them modifiable, and empty the shared transaction stack.

cleanAllOpenTransactions walks transactionsAndTransactionGroupsStack backwards because disposing an entry removes it from the list. The problem is that disposing a transaction also removes the group it created. One disposal can therefore shrink the list by more than one entry. After that, the index t can point past the end, and the next indexed read fails before the remaining documents are cleaned. The fix is to skip any index that is now at or beyond Count and keep walking down. I prefer this to snapshotting the list first, because a snapshot would still hold entries that were already disposed through their transaction.

The test needs two documents, each with its own open transaction and a material created inside it. After the cleanup call, neither document may be modifiable and both materials must be gone. getTransaction with false must return null for the second document, and the stack must be empty.